Anchor and support load results are read through several different accessor names for the same quantities. This file uses the single-letter a, b, c, d. Callers should read horizontal and axial extremes through one consistent, descriptive naming, so the scale computation cannot mix up which load is which.

In the primary-loads scale block, the loop over Stage.Anchors3 feeds MaxX from MyLoads.c, MaxZ from a, MinX from d and MinZ from b for stage Stg_i. Nothing in those names says that c is the upper horizontal X load or that b is the lower axial one. Elsewhere the same quantities appear as TotalLoadXmax/TotalLoadZcomp, as HorizontalPositive/VerticalPositive, and as Weights/Uplifts, which is the real problem.

I'm moving every caller to HorizontalXPrimary, HorizontalXSecondary, AxialPrimary and AxialSecondary rather than keeping aliases on the load class, since aliases would keep the ambiguity alive. The mapping has to be exact: c goes to HorizontalXPrimary, a to AxialPrimary, d to HorizontalXSecondary and b to AxialSecondary. The max/min logic and the swallowing Try/Catch stay as they are. A test should check that the computed MaxX, MaxZ, MinX and MinZ for a known set of anchors are identical before and after.